When a car-service work good is added to a shop sale, it does not get a proper entry step. The cashier cannot give the line a title, a price or a place, so the sale ends up without a usable work line and cannot be completed as intended. A work line on a sale should open the same repair-line editor the shop already uses, where the user sets the title, price, place and workers. The line should then be saved with that name and pay price, and the order should post normally. This matters because autoservice jobs are sold through the shop.

The work good type, GoodTypeWork, probably falls back to the base EditEntry behaviour. That behaviour has nothing to say about a free-text repair title or a negotiated price. As a result, browsing a work into a sale order (through BrowseRepair.Browse) never gives the OrderEntry a meaningful oreName or orePayPrice. The shop already has frmGoodRepairEditEntry, which is built for exactly this kind of line: title, sum, place and workers. So the simplest fix is for GoodTypeWork to override EditEntry, open that form with Using, and return the result of f.Edit(oe). I would rather reuse it than write a new autoservice-specific dialog. That keeps one editor for repair-like lines and avoids duplicating place and worker handling. If the user cancels, Edit presumably returns False and the entry is dropped, just as with other editors.

The test has to drive a modal form. I plan to hook Application.Idle and, once a visible frmGoodRepairEditEntry exists, fill in txtTitle, numSumm and cmbPlaces and click btnOK. It first creates a retail Contract and an Order for devision 1. After the browse, it asserts that the concatenated oreName and orePayPrice equal "Замена ремня ГРМ:4500". The concat probably renders the price without decimals, but that depends on the column type and still needs a check.

Posting is the second half. The seed probably binds a KKM to this workstation, so completing the order would try to reach a fiscal register. I temporarily set DevisionServices.CurrentDevice.KKM to 0, call GetDefinition().CompleteDocument(o, False), restore the value, and assert that the result is CompleteResult.Results.ok. On failure the message joins the exception messages. Restoring KKM right after the call matters so that later tests keep the seeded device. Wrapping it in Try/Finally would be sturdier if CompleteDocument throws.